The Facebook login button on the leaderboard dialog does nothing when tapped, so players cannot connect Facebook from the game, and scores are not posted. Tapping it should log the player in and post their score. The first successful login should also grant a one-time coin reward that is saved and never paid again, even after a restart.

Today the leaderboard dialog's FacebookLoginButton is built without any handler. The only way the service test gets a logged-in state is by calling FB.LogInWithReadPermissions directly, then closing and reopening the leaderboard to trigger the score POST. I want the button to be wired to a login method on the FM component that sits on the same dialog. In Scenes I keep a reference to the FM instance and pass it as the button's delegate. The login callback only acts when there is no error and the login was not cancelled. It grants gainLoginFBCoin once, guarded by a saved BONUS_LOGIN_FB_DIR flag, saves the coins, and then refreshes the dialog through LeaderBoardController.UpdateDialogInfo, which presumably leads to the score being sent.

The test should drive the real button rather than the SDK. It should pin the FB log order as "logged in" followed by "POST /me/scores score=940". It should check that currentCoin and the saved COIN_DIR both read 400, that the login bonus is hidden, and that the invite bonus label shows 1000. The important edge case is repetition. After w.Restart, logging in again must leave the coin total at 400.